Downloading a single music file from the resource grid has two faults. If the file cannot be fetched, the download retries forever, so the user gets no answer and the client keeps requesting. Also, if the user selects another row while a download is still running, the finished file is saved against whatever row is selected then, not the one that was clicked. A download should save the file that was actually requested. After a few failed attempts it should stop and show "下载失败。".

Today the download path builds an AsyncCacheTaskF whose Tag holds currentRes.Id and the md5. ac_eventSuccess then calls saveMusic, which works from currentRes. That field follows the grid selection, so clicking another row before the bytes arrive saves under the wrong resource. The fix is to put the Resources object itself in the Tag, and to restore currentRes from obj[0] in the success handler before saveMusic runs. That beats snapshotting the resource into a separate field, because each task carries its own resource. Anything else that reads the Tag and expects an Id in slot 0 still needs checking; probably nothing does.

The error handler currently re-creates the task with the same Tag and no limit. I'll add an errorCount field and reset it to zero when a download starts. In ac_eventError, if ++errorCount exceeds 3, I show "下载失败。" and return. That means three retries after the first failure, and the message appears once per download because the chain stops there. The whole-pack download elsewhere needs the same cap.

The test should click download on one row and then click another row before the file arrives, and check that each saved file matches the stored bytes of the row that was clicked. For a pack entry whose object is missing, it should check that exactly "下载失败。" appears and no file is written.